Drawing a float grid as a grayscale preview only works through the continent generator and always uses the generator's width and height. Other code needs the same preview without a generator, and each texture should match its grid's own size.

Right now `DrawGridOnTexture` on the generator builds an RGB24, point-filtered texture from the generator's `width` and `height` fields. It then loops over the grid's own bounds, caps each value at 1, leaves negative values as they are, and writes gray pixels. If a grid's size differs from the continent's, the texture and the loop disagree. A smaller grid leaves untouched pixels, and a larger one probably writes outside the texture. The method is also an instance method, so nothing else can use it without a generator.

I'm moving the drawing into a static helper in a shared utility class and sizing the texture from `grid.GetLength(0)` and `GetLength(1)`. The generator method becomes a one-line call to it, so its existing callers keep working. I'm keeping the per-pixel math exactly as it is. A test should check that a non-square grid whose size differs from the continent's gives a texture of the grid's size, and that each pixel equals min(value, 1).